The IntelliScan collection view model no longer matches the data model and services it relies on. The persistence manager, the user-data record, the grid, the filter types and the market types have all been renamed or reshaped, and the MVM namespace is gone, so this view model does not build. It also records the startup file under the preference-file type instead of the IntelliScan type. It should again open, save, upload, download and validate IntelliScan collections, remember the startup collection under the right type, and warn about missing symbols and expired markets as before.

Today this view model goes through IntelliScanPersistenceManager for all file work: Load, CurrentIntelliScan, CreateIntelliScan and Save. It fills a UserData record through UserDataItemId, UserDataItemDescription, UserDataItemFileName, Time and UserDataType, and reads ServerSymbolList, ExpiredMarkets and Indicators from each IntelliScanGrid. On save it builds filters from RecordFilter.Items and assigns them to grid.FilterData. None of those members exist in the data model I now have to build against. The matching pieces there are IntelliScanManager (Open, Current, New, SaveAs) and UserData with ID, Name, LastModified and Type. The grid offers InvalidSymbols, UnlicensedMarkets and GetIndicators(). The filter side has RecordFilter.GridFilters, whose items carry Operand, and a static GridFilterData.SetupFilter that fills a GridFilterData, which is then assigned to grid.RecordFilter. So most of this work is a mapping from the old names to the new ones, and I keep the control flow of each method as it is.

One mapping is a real fix. SetStartup and ClearStartup currently call StartupItems.SetStartupFile with DocumentFileType.PreferenceFile, which files the IntelliScan startup choice under the wrong document type. I switch both calls to OpenAtStartup with DocumentFileType.IntelliScan. The recent-files list and the startup items still have to change together, and Save still runs straight afterwards. The new UserData has nowhere to put the file name, so the third tuple field from the uploaded list is no longer copied. The lookup only matches on Type and Name and then opens by ID, so nothing here depends on the file name.

The other mappings follow the same idea. Market names now come from ComplexMarket.MarketName. The stock-club path test gets the market's LicenseCode, because DataPath is gone; the portfolio view model makes the same change. Symbols with a market are filtered through CategoryHelper.IsLicensed on the market's LicenseCode, since IsPermissioned no longer exists. Folder and extension lookups move from DocumentTypes to DataMgr.Paths (IntelliscansDefaultDirectory, IntelliScanExtension), and the capture layout is stored in WorkspaceLayout. Obsolete indicators are compared using GetIndicatorParameters() and removed with RemoveIndicatorFromGrid. The mobile dialog is now built with RemoveButtons(WindowSystemButtonsConfiguration.Standard), and I should check that this gives the same set of title-bar buttons as the old SetSystemButtons(AllButtons) call.

With MVM gone, the name ViewMarket could bind to more than one type. I add an alias to ModelView.Models.ViewMarket, as the portfolio view models do, rather than qualifying each use.

A few edge cases need care. In the symbol warning, the count of unresolved symbols is taken over all tabs, tab headings are printed only when more than one tab has missing symbols, and the cleanup loop removes each symbol and then clears InvalidSymbols. With the rename, I need to confirm that RemoveSymbol does not change InvalidSymbols while the loop walks over it. The old list had the same risk, but the new type may behave differently. Open still treats a null IntelliScanManager.Instance.Current as a failed load and leaves the current collection alone. I should check that Open really sets Current to null on failure and does not keep the previous collection. The save path still changes the extension before SaveAs, so a file opened under another extension is written to a new file.

For tests, I want to confirm three things. First, setting and clearing the startup file stores the IntelliScan type and the file name, and null after clearing. Second, the uploaded-list mapping finds a subscription by Type and Name and hands its ID on to the download. Third, a collection with invalid symbols on two tabs produces tab headings, and afterwards every InvalidSymbols list is empty and the collection is marked dirty. A round trip through save and open should keep the filters, with each field key formatted and each operand preserved.